SetThresholds assumes the thresholds array has exactly ten entries when it pushes the unused levels out of reach. If the array's size differs, the loop either throws or leaves high levels reachable. Only levels 1 to 3 should ever be reachable, whatever the array length.

Right now SetThresholds sets fThresholds[2] to 100 and fThresholds[3] to 150. It then loops i from 4 while i < 10, setting each entry to float.MaxValue so no win can reach those levels. The bound 10 is hardcoded and separate from wherever fThresholds gets sized. If the array has more than ten entries, the indices from 10 up keep whatever values they had, and a win might reach them. If it has fewer than ten, the loop runs past the end and throws. Tying the bound to fThresholds.Length fixes both cases and needs no new constant that could drift too.

The doc comment names levels 4 to 9, so I'll reword it to say "from 4 on". A test should build the thresholds with arrays of different lengths and check two things: every index from 4 onward is float.MaxValue, and indices 2 and 3 hold 100 and 150.